When a game finishes, the camera settings collider saves its settings and releases two of its event subscriptions, but it stays subscribed to the game-finished event. On the next finish its handler runs again and saves again. Also, after the player leaves a camera zone, that zone is still treated as the current one. Both should be cleaned up properly.

Today HandleGameFinished calls SaveSettings and then unsubscribes from GameManagerLoadedEvent and levelLoaded, but not from GameFinished itself. HandleLevelLoaded drops all three. So if a game finishes without a level load coming first, the handler stays on GameFinished and fires again at the next finish, saving stale settings. I want the finish handler to also remove itself from GameFinished, the same way HandleLevelLoaded does. Removing a handler inside its own invocation is fine for a C# event. I also need to rewrite the comment in HandleLevelLoaded, which says the finish handler only unsubscribes the other two.

The second problem is in the trigger-exit branch for the camera layer. It adopts the exited zone's heightMax and pitch limits but never clears currentCameraTrigger. A zone the player has left can therefore still count as current. I'll set it to null only when the exiting collider is the current one, so leaving some other overlapping zone doesn't clear it. A test should check that a second GameFinished doesn't save again, and that exiting the current zone clears the reference while exiting a different zone leaves it.